The shepherd script, like several neighbouring gameplay scripts, is hard to read because of leftover naming slips and noisy singleton access. There is a misspelled resting-spot lookup method, a loop variable with odd capitalisation, a distance variable whose name suggests a count, and every reach for the game controller spells out the full generic singleton base type. I would like a readability pass that fixes these names and uses the short singleton access form, so the code is easier to follow and search. Gameplay behaviour must stay exactly the same.

In Shepherd, Awake subscribes to the game controller's characterChanged event through SingletonBehavior<GameController>.Instance. The private helper GetClosestsRestingSpot is called from the branch that temporarily clears navigator.stayOnScreen and moves to the nearest spot, and from MoveToRestingSpot when targetSpot is null (with inScreenSpace false). MoveOn copies walkingScreenDistance into a local called posCount and offsets two screen points by it in opposite directions. The turn-counting loop keeps the previous waypoint direction in lastWAyDirection. None of these names is wrong functionally; they are just misleading or misspelled.

I'll rename the helper to GetClosestRestingSpot and update both call sites. Because it is private, nothing outside the class should reference it, but I'll still search the project to make sure. posCount becomes screenDistance, since it holds a pixel distance and not a count. lastWAyDirection becomes lastWayDirection at its declaration, comparison and assignment. For the singleton, I'll write GameController.Instance. The same shortening is going into MoveOnSpline and DraggableEvents (which also switch to InputManager.Instance), so it makes sense to apply it here too. This relies on GameController deriving from SingletonBehavior<GameController> so that the static Instance can be reached through the derived class name. That is probably the case, and the compiler will confirm it. I'd rather take this route than add a new static property, because a new property could change how the instance is resolved.

As for edge cases, the renames are purely lexical, so the default parameter inScreenSpace = true, the early null return when restingSpots is empty, and the direction arithmetic all keep their current behaviour. I do need to catch every occurrence of each renamed local. If one is missed, the build fails; it cannot quietly change behaviour. Other files under the same cleanup get similar treatment: RouteFinder's enumtor, the last spline variable that really means the current one, and the redundant multiply-by-one.

There is nothing new for a test to pin down. The useful check is that the project compiles, and that existing play-mode behaviour is unchanged. The shepherd should still pick the same nearest resting spot, still respond to characterChanged, and still reverse direction in MoveOn when the first target fails.